The backstage tab event provider in DynamicRibbonX does not build. Its Dispose path relies on a cleanup step that the class never defines. It also never wires up the members of _IrxBackstageTabEvents_Event: OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip and OnGetTitle. Consumers need to subscribe to these events through the interface. Disposing the provider must also detach every event sink from the COM connection point and release it, so that no callbacks or references leak.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize method to call. It holds m_ConnectionPointContainer, m_aEventSinkHelpers and m_ConnectionPoint, and it probably has add_/remove_ methods for each event. Still, it declares no event members that satisfy _IrxBackstageTabEvents_Event. Both gaps stop compilation. I'm fixing this the same way in the menu-with-title, task-group task, radio group and hyperlink providers so they all behave alike.

For cleanup I'll write a private Finalize that locks on this and returns early if m_ConnectionPoint is already null. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each _IrxBackstageTabEvents_SinkHelper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The null check makes a second Dispose harmless, and the lock keeps it from racing with an add or remove. I'm keeping the name Finalize because Dispose already calls it, rather than renaming the call site. It is an ordinary method, not a destructor.

For the interface, I'll add explicit event implementations that forward add to add_OnX and remove to remove_OnX for all five events. Explicit implementation keeps the public surface as it is and just satisfies the contract. A test should subscribe through the interface and check that the handler gets callbacks. It should check that removing the handler stops them. It should also check that Dispose unadvises every cookie and that a second Dispose does nothing.